Two problems in the accounting invoice editor need fixing. First, if I open the current invoice for a patient who has several, pick one in the selection dialog, and then switch to another patient and open the current invoice again, the editor can show the invoice I picked for the first patient. That risks editing the wrong patient's bill. It should load the new patient's own current invoice. Second, filtering positions should find suggestions, consumables and drugs whatever case I type the search text in. Both behaviours should be covered by tests.

The editor view model opens the current invoice from the navigation parameters: the main action, OpenCurrentInvoice, and a null id. It asks the repository for the selected patient's current invoice ids. If there is more than one, it lets the dialog service pick one. The stale-invoice problem probably comes from the editor holding on to the dialog's choice, or to the invoice already loaded, when it is navigated to again. A second OnNavigatedToAsync then reuses it instead of resolving again for the patient now selected. I still need to find exactly where that choice is kept, and make each navigation resolve from the current SelectedPatientId.

To pin this down I build the test on the existing EditorScope. Patient 8 has current ids 5 and 6, so the dialog is used and returns scope.Invoice. Patient 9 has the single id 7, and GetInvoiceForEdit(7) returns a separate invoice built with an empty DiagnosisEntries list so it loads cleanly. After the first open I set the patient to 9. I then build a real NavigationContext with a NavigationParameters bag carrying the same action and a null Id, and call OnNavigatedToAsync again directly, since OpenEditor does the whole setup. The assertion is that vm.Invoice is the patient-9 invoice by reference. For that the test file needs the Prism regions namespace and the tools namespace, which probably holds NavigationParameterNames. The edge case worth noting is the single-id path on the second open: the dialog must not be asked again, or at least its earlier answer must not win.

For the filter, PositionsVM narrows Suggestions, Consumables and Drugs from the cache through FilterCommand. Case-sensitive matching would explain missed hits. The fix I want is a case-insensitive comparison applied the same way to all three lists, rather than lowering the pattern in one place, which would leave the lists out of step.

The second test sets the cache to return a consumable as both a frequent suggestion and a consumable, plus a drug, each built with the builder's texts. It opens positions, filters with "Ha", and expects exactly the plaster in both Suggestions and Consumables. It then filters with "Di" and expects exactly the drug in Drugs. This relies on the builder's texts matching those patterns only when case is ignored, which I should confirm against the builder. Using Single does not check that the filter excludes a non-matching item, since each cached list holds only one item.